Discrete axis readings from InControl controllers come out wrong when axis inversion or range remapping is configured. An inverted axis loses its inversion, and remapped values are pushed too far. Both discrete reads, with and without an interval, should honour the configured axis mapping exactly once, like the continuous axis value.

In ControllerInputInControl, getAxisDiscrete and getAxisDiscreteWithInterval both set lastValue by calling mapAxisRange on the result of getAxis. The existing comments say getAxis already applies mapAxisRange, so the mapping runs twice. With invert on, a raw 0.8 becomes -0.8 and then 0.8 again, so the inversion cancels out and the discrete direction is backwards. With the range remap, a raw 0.6 goes to 0.8 and then 0.9, which skews where the 0.5 threshold on Mathf.Abs(lastValue) falls. The fix is to take getAxis's result as it is in both methods.

I could instead have the discrete methods read the raw value and map it once themselves. That would duplicate what getAxis already does, and the two paths could drift apart. I keep the threshold logic and the interval handling unchanged and update the comments to match. A test should check that an inverted raw 0.8 gives a negative discrete result, and that a remapped raw 0.6 stores 0.8 in lastValue, not 0.9.